The snag group rename test only checks that the group name changes after `UpdateSnagGroup` succeeds. It never checks what an update does to the group's user lists. An update that carries resolve and closure user operations could silently drop them, or leak users into the notification list, and the test would still pass. The test should cover this path: the assigned resolve and closure users must come back from the details call, and no notification users should appear.

Today the test grants edit rights on `SnagList`, calls `UpdateSnagGroup` with `oRename`, then reads `GetSnagGroupDetails` once, inline, and checks only the `GROUP_HEADER` row's `GROUP_NAME`. The rename request carries no user operations, so nothing about resolve, closure or notification users is exercised. Rather than write a separate test, I'll extend this one. The group and the edit permission already exist at that point, and one update can show both that the rename sticks and that user assignment works. On `oRename` I'll set `snagGroupResolveUsers` to a single `SnagGroupResolveUser` with operation `ResolveUsersAdd`, and `snagGroupClosureUsers` to a single `SnagGroupClosureUser` with operation `ClosureUsersAdd`. Both use `oBaton.iUserId`.

Since I now need several tables from the details response, I'll keep it in a local `DataResponse` instead of calling the service repeatedly. The assertions compare `USER_ID` values as strings, because the column type coming back from `Rows` probably isn't guaranteed to match an int. Comparing a whole sequence, not just checking that the id is present, pins down that exactly one user lands in each list with no duplicates. `Assert.Empty` on `NOTIFICATION_USERS` catches resolve or closure additions bleeding into the notification table. This assumes the details call returns a `NOTIFICATION_USERS` table even when it is empty, which still needs a look.